The mg_elem updater still depends on Aktualizator from com.qualelix.System7.Dll and on a base class in the Aktualizatory namespace. It should build against the updater types that now live in com.qualelix.System7.D6.DS, so that Aktualizator can find and create it for the D6ED_MGELEM table with the others.

Today D6Ed_MgElem aliases Aktualizator to com.qualelix.System7.Dll.Aktualizator. It pulls in a D6DSTableAdapters alias. It derives from com.qualelix.System7.D6.DS.Aktualizatory.AktualizatorTabeliAbst. The updaters now come from a factory in com.qualelix.System7.D6.DS, and that factory returns AktualizatorTabeliAbst from that namespace. So this class has to derive from com.qualelix.System7.D6.DS.AktualizatorTabeliAbst, and its Aktualizator alias has to point to com.qualelix.System7.D6.DS.Aktualizator. Otherwise "new D6Ed_MgElem()" would not fit the factory's return type. I am dropping the table-adapter alias, which probably has no use here; I still need to confirm nothing in the class relies on it.

I am only retargeting the references. The class body stays as it is. Other updaters, such as D6Ed_PzTypy, already carry no Dll alias and derive from an unqualified AktualizatorTabeliAbst. The test should check that each of the 28 table names in Aktualizator._Tabele, in upper and in lower case, gets a non-null updater from the factory. That includes D6ED_MGELEM.